Loading a stored pedals configuration into the pedals view model leaves it flagged as changed. The field setters set IsChanged while the values are filled in. A freshly loaded config should count as unedited, the way SetData already treats it, so unsaved-change handling stays correct.

Today, Load unpacks a PedalsConfigData from Model.Value. It assigns the reverse flags and the curve points through the view model's properties, and those setters set IsChanged. A comment in Load already says it does not clear the flag afterwards, unlike SetData. So any caller that checks IsChanged right after Load sees an edit that the user never made. The motor and combo/RGB view models load the same way and have the same issue, so I'm fixing them together and updating the motor class's IsChanged doc comment.

I could suppress IsChanged in each setter while loading, for example with a loading guard. Resetting it once at the end of the load block is simpler, though, and it matches what SetData already does. Because the reset sits inside the block that runs only when there is a model, an empty Load leaves the flag untouched. A test should load a stored config whose values differ from the defaults and assert that IsChanged is false. Pedals unpack WPF Points, so that check may need to be followed through the code rather than run.